The relationship navigation properties on the team planning data entity (ts_teamplanningdata) still name their related entity types as if every type lived under DG.XrmContext. Those related classes (Team, Email, Task, msdyn_bookingalert, ts_incidentnotification, ts_interview, ts_TeamPlanningInspectorHours, ts_PlanningData, tc_TCFiscalYear, msdyn_workorder) are defined in other namespaces, so the references point at the wrong types. Each navigation property should resolve to the class that actually defines that entity. The same fix is needed in the other entity classes that share these types, so typed relationship access compiles and hands back the right objects.

Right now every relationship property in this class calls GetRelatedEntity or GetRelatedEntities, and their Set counterparts, with a generic argument of the form DG.XrmContext.Something. That covers the two Team lookups (team_ts_teamplanningdata and ts_ts_teamplanningdata_Team_team), the fiscal year lookup, and the collections of emails, tasks, booking alerts, incident notifications, interviews, inspector hours, planning data and work orders. The relationship schema names and the null entity role are correct and stay as they are. Only the type each call materialises into is wrong, because those classes are not defined under DG.XrmContext.

The fix is to point each generic argument at the namespace where that class really lives. Team goes to DG.Tsis.XrmContext.Team. Email, msdyn_bookingalert, ts_PlanningData and tc_TCFiscalYear go to DRASALOR.Plugins. ts_incidentnotification goes to CYDETEC.DRASALOR.Plugins. ts_TeamPlanningInspectorHours goes to DataverseEntities.GeneratedTypes. msdyn_workorder goes to DG.XrmContext_QY_DEV. Task goes to Plugins.Generated.Task, and ts_interview goes to global::ts_interview. Getter and setter must always name the same type, and both Team properties must agree with each other. The other entity classes touched alongside this one use the same targets for the types they share. For example, Account maps to DRASALOR.Plugins, BookableResource to global::XrmContext.XrmEntities, and CampaignActivity to XrmGeneratedModel. I want this class to stay consistent with them.

I could add using directives or aliases at the top and keep the short names. I'm not doing that, because this code sits inside namespace DG.XrmContext, and short names would still bind first to anything left in that namespace. Full qualification removes that ambiguity. The global:: prefix on ts_interview matters for the same reason: the class sits in the global namespace, and an unprefixed ts_interview could be captured by a same-named type in an enclosing namespace. Task needs care too, since it can collide with System.Threading.Tasks.Task.

There is one case I need to check. Plugins.Generated.Task is only partly qualified, and the compiler resolves it relative to the enclosing namespaces. It could bind to DG.XrmContext.Plugins or DG.Plugins before it reaches a top-level Plugins. The sibling file's Plugins.ConnectionRole and Plugins.Connection have the same exposure. I should confirm that each of these lands on the intended class, or prefix it with global::.

The generic arguments are not the whole job. Each property's declared return type has to agree with the new type parameter. Otherwise the getter cannot return GetRelatedEntity<T> and the setter cannot pass value through. In the sibling file the ConnectionRole_SyncErrors property type changes together with its calls. Here I still need to look at each property declaration and its RelationshipSchemaName attribute to make sure they match. I also need to check that every target class carries the right entity logical name, because the SDK maps rows onto T by that name. And the rest of the project probably still has callers that expect DG.XrmContext types from these properties, so those need a look too.

For verification, the first check is that the project builds with every qualified name resolving to exactly one intended class. After that, a test against a fake or in-memory organisation service should read and assign each relationship on a ts_teamplanningdata instance. It should confirm the related objects come back as the expected types, for both Team lookups and the Task collection in particular, and that setting a collection and reading it back round-trips.